The JSON model classes compare integer fields such as the gain type against bare numbers like 1. Nobody can tell what those numbers mean, and they silently drift if the enumerations change. The models should refer to the named enumeration values instead, with behaviour unchanged.

In the gain-setting model, `GainType` is stored as an int. Both the equality check and the deep clone test `GainType == 1` to decide whether `AutoGainTargetIntensities` and `AutoGainWellIndexes` take part. When the type is 1, equality compares those arrays and the clone copies them. Otherwise the clone sets them to null. The 1 presumably means automatic gain, but nothing says so. I'll compare against `(int)Models.GainType.Auto`. The property has the same name as the enum, so I need the `Models.` qualifier to refer to the type and not the int property. I keep the field as an int and cast the enum rather than changing the property's type, because it is serialized and changing its type could change the JSON shape.

This only holds if `GainType.Auto` really equals 1. I should check that in the enum before relying on it. The same cleanup applies elsewhere: `RunState != 0` becomes `RunStatus.NotRun`, and `StageType == 3` becomes `RunStageType.Melting`. A test should clone and compare one auto-gain setting and one non-auto setting. It should confirm that the auto arrays are kept for the auto case and nulled for the other.